Several test classes each pull the `show` screens out of a host run's output in their own way. The MVP tests have a private helper. The scoreboard tests repeat the same split inline in one place and use a raw split, where the first screen sits at index 1, in another. This is easy to get wrong: a test reading the wrong index can pass or fail for reasons that have nothing to do with what it checks. I want one shared way to get the screens of a run, in order, trimmed and zero-based, used the same way everywhere.

Right now the MVP test class has its own private `Screens(HostRun run)`. It splits `run.Output` on "== screen ==", skips the text before the first marker, keeps everything up to "== end ==", and trims the result. The panel, results board, game-over and paging tests all call it, and the hidden-in-shop test passes its output to `Assert.All`. The helper works, but it is private to this class, so other test classes cannot use it.

The death-counter tests show the cost of that. One test copies the exact same Skip/Select expression inline. Another just splits on "== screen ==" and reads `screens[1]` and `screens[2]`, because element 0 there is whatever came before the first `show`. Those screens also still contain the "== end ==" trailer and anything printed after it. So two parsing rules exist for the same thing, and the indices mean different things depending on which file you are in.

The screens belong to the run, so I'll make them a property on `HostRun`, next to `Events`, which already derives data from `Output` the same way. `run.Screens` reads naturally at the call sites. I could instead move the static helper into a shared test utility class, but that would add one more place to look. A property fits how `HostRun` already exposes its parsed output. I'll keep the parsing exactly as the MVP helper does it, so the MVP tests behave the same, and then delete the private helper along with the inline copy.

For the raw-split test, switching to the property shifts the indices down by one: the first `show` becomes `screens[0]` and the second becomes `screens[1]`. Each assertion has to move with it. I'll also check that the assertions still target the intended screen now that trailing text is cut off at "== end ==". While I'm in that file, the sort-mode theory uses death counts that give the same order as the names. Bob at 2 and Carol at 3, with Alice presumably at 0, make DeathsAscending look the same as NameAscending. Swapping the counts to Bob 3 and Carol 2 makes the deaths modes give orders that differ from the name modes, so the theory can tell them apart. Its expected orders change to match.

Edge cases: a `show` that prints nothing must come out as an empty string, not vanish. Several tests assert `Equal("", screens[0])`, and the hidden test expects every screen to be empty. Trimming should also strip stray `\r`. A run with no `show` gives an empty array, which is fine. If a screen block had no "== end ==", taking `[0]` of the split would return the rest of the output; that behaviour is unchanged from today.

Tests need no new cases. The existing MVP and scoreboard tests should pin down that the property returns one trimmed entry per `show`, in order and zero-based, empty when nothing is drawn. The corrected sort theory should pin down that the deaths and name sort modes really are distinct.